When the intro opens while its camera is already on top of the camera stack, closing the intro still pops the stack. That removes a camera the intro never pushed and leaves the wrong view active afterward. Closing the intro should undo only what opening it did.

Opening the intro pushes `_introCamera` onto `_cameraStack` only when `TopCamera` is not already that camera. `CloseIntro` always calls `Pop`, though. The existing comment claims the push-once guard keeps the single pop balanced, but it does the opposite. If the camera was already on top, nothing was pushed, so the pop strips off an entry someone else owns. That is probably the same intro camera pushed elsewhere, and its owner later expects it to still be there.

I'll record whether this intro actually pushed, and pop only then, clearing the record after popping so a second close does nothing. I'm not switching to "pop if top is the intro camera": that would still pop a camera owned by someone else. I'll also rewrite the comment to match. A test should cover two cases. Opening with the camera already on top and then closing should leave the stack unchanged. A normal open/close should restore the previous top camera.